Station .pls playlists give back broken stream links. On CRLF files the link carries a trailing carriage return, and any link whose query string contains '=' is cut short at that point. Playing such stations needs the exact, whole URL of the last File entry.

PlsManager.GetStreamPath reads the file and splits it on '\n' only. On a CRLF file every entry keeps its '\r', so the link it returns ends with that character. It then splits each "File…" entry on every '=', takes values[1], and so keeps only the text up to the next '='. That turns "http://b.example/y?sid=2&t=3" into "http://b.example/y?sid". The last File entry still wins, and that behaviour should stay. I will split lines on both '\r' and '\n'; the extra empty entries fail StartsWith("File") and are skipped. For the value I will split with a count of 2, so only the first '=' ends the key. Trimming or joining fragments would work too, but a bounded split is simpler and clearer.

The test writes a CRLF playlist with File1 and File2 and asserts the exact File2 URL, query and all. It also checks that a missing path still returns "".